The file edit control no longer builds against the host's dialog and parameter services. Those services are now a single shared contract, the same one the new folder edit control and other controls use, and it passes its string and number results by reference rather than as output-only parameters. The file edit control still calls the old output-only forms for its open/save dialogs, DAT defaults and file-filter lookup. It should go through the shared contract unchanged in behaviour. Cancelling must still give back an empty name, and choosing a file must still return the chosen path.

Today the control's open and save paths call the host dialog helpers with `out` arguments. This covers bGridOpen, bImageOpen, bDatOpen and bFileOpen, their multi-select variants, and the matching Save calls that carry the overwrite-prompt flag. The default-extension logic does the same with GetDATDefaults and GetFileFilter. OpenFileDialog and SaveFileDialog declare `out string strReturn` and just forward it, relying on the callee to assign it.

The shared service contract now declares every one of these as `ref`. The interface is what SWIGAdapter implements and what BaseControl forwards to. A by-reference string suits a native GUI object that may read the incoming value as well as write it back. Because C# does not let an `out` argument bind to a `ref` parameter, every call site here has to change to `ref`. That is the whole cause. Nothing about the control's logic is wrong; its calling convention is out of step with the contract.

I'll change the call sites to match the contract rather than put a thin `out` wrapper in front of each service method. A wrapper would duplicate about twenty signatures just to hide a keyword. The folder edit control already calls bDirectoryOpen with `ref` directly, so matching it keeps the controls consistent.

The catch with `ref` is definite assignment. OpenFileDialog and SaveFileDialog keep their own `out` parameter, because their callers shouldn't have to change, but an `out` parameter counts as unassigned until written. So each method has to set strReturn to string.Empty at the top before passing it on by reference. That also fixes what a caller sees when the user cancels. A `ref` callee may leave the value alone, and the result is then an empty string alongside a false return, which is the sensible pairing. For the GetDATDefaults and GetFileFilter calls, the locals strDefault, strDefaultExt, strTempType, strType, strDesc and nSkip must also be definitely assigned before the call. I still need to check their declarations: if any is declared without an initializer, the compiler will reject the `ref` and I'll give it an empty or zero start value. I'll also add a using for the Helpers namespace, since the contract's FileFilters type lives there. The existing fully qualified references keep working either way.

Other things need a look as well. Any other caller of GetDATDefaults or GetFileFilter in the project has to move to `ref` too. Any override or implementation of these methods on the control's hierarchy must carry the new signatures. I should also confirm that the NONE-filter branch still asks GetFileFilter for index 1, and that every other case still passes the cast of m_eFilters[0].

For tests, I want the following pinned down for each dialog family (grid, image, DAT and generic file) in both single and multi mode. A cancelled open or save returns false and leaves strReturn empty. A confirmed one returns true with the chosen path. The save variants must still honour the overwrite-prompt setting taken from displayOverwritePromptDuringValidation. The default-extension computation should give the same extension as before for a DAT filter, a GRD filter, and the NONE fallback.